The Scala AST sources still carry `using` directives for `Zenletia.Common.CoreAST`, such as the `Message` and `MessageSeverity` aliases. They also put `[ExcludeFromCodeCoverage]` on `uniqueKey` constants and on static factory fields, where it does nothing. Tidy these so the files build cleanly and read honestly.

In this file the top of the file aliases `Message` and `MessageSeverity` to `Zenletia.Common.CoreAST` types. The node's serialization `uniqueKey` constant is also marked `[ExcludeFromCodeCoverage]`. A const has no executable body, so coverage tooling has nothing to exclude there. The same holds for static factory fields in sibling files. The aliases are probably unused leftovers; if the CoreAST namespace is being retired, they will stop the build. I'll drop both aliases and the attribute on `uniqueKey`. I'll leave the `System.Diagnostics.CodeAnalysis` import, because other members may still use the attribute.

I'm not removing the attribute everywhere. It still matters on methods, properties and constructors. The numeric value of `uniqueKey` must not change, because the serializer depends on it to read previously serialized trees. Across the project I also need to fix the stray `RalleRen` namespaces and the `DelegateProviderBase` usings. The check is that the project compiles and that round-trip serialization still works.